Sign-language videos don't work properly on phones. The download is written to the app's streaming assets folder, which is read-only on a device. If the server lacks the file or the download is cancelled, the app still tries to play it. Showing the sign video also doesn't keep the narration quiet. Videos should save somewhere writable, failed downloads should close the panel and play nothing, and narration should stay paused while the sign video is showing.

Right now CVRInfoScene builds the sign video path from Application.streamingAssetsPath in two places. One is the check for whether the file already exists, and the other is the coroutine that runs after FingerLanguageVideoDownloader.DownloadVideo. The downloader also writes to streamingAssetsPath, and that folder can't be written on a phone. I'm moving all three to persistentDataPath together, because if the existence check and the write disagree, the confirm prompt would show every time. After `yield return www` the coroutine goes straight to configuring videoCtrl and activating it, even when www is null (cancelled) or has an error (for example a 404). I'll check for both cases, hide videoPanel and yield break, so nothing is enabled for a file that isn't there.

The toggle in OnFingerBtn stops or plays m_AudioSrc but never updates isVideoPlay. Update probably consults that flag and restarts the narration, so showing the video leaves the narration running. Setting isVideoPlay in both branches keeps the flag in step with what is on screen. Tests should cover three things. The saved file should land under persistentDataPath. After the video is toggled back on, with a couple of frames allowed for Update, the narration should not be playing. When the server lacks the file, the panel should close and videoCtrl should stay inactive.